The reconnect behaviour of the game table has no test coverage, and some paths behave badly. A phone that switches networks mid-game should reconnect and land back on the table. A server that drops the socket should bring up the "与服务器断开连接，请重新连接" dialog, and confirming it should resume play. A slow server frame must not trigger a false timeout while pings are still answered. A stale dialog must not linger after a failed payment or after joining from the lobby. Players otherwise get stranded or see spurious prompts.

These tests drive the real client through a scripted server, so each one pins a user-visible outcome rather than internals. I already have `AssertResumed`, `LobbyTests.Box` and `LobbyTests.BoxOk` to use. I want three new cases. The first waits for `hud_dawn`, then toggles the network with "net none", a half-second wait and "net wifi", and expects the table to resume on its own with no dialog click. The second appends a `close` instruction with a one-second delay to the first game reply. It waits up to 10 seconds for the box text to start with the disconnect message, then clicks OK and expects a resume. A network flap and a server-side close are different paths, and the client probably handles them differently, so each gets its own case.

The ping case is the subtle one. I set `game_liveping` to 1 and `game_timeout` to 2 in the login config, and the scripted reply frame is delayed by 6. After a 4-second wait, the liveness requests named "27" must number at least two. There must also be exactly one game-channel request named "1". That combination shows the client keeps pinging while a frame is pending, and that the heartbeat stops it from timing out and reconnecting, which would re-send "1". Using `>= 2` rather than an exact ping count keeps timing jitter from making the test flaky.

The existing pay-failure and lobby-join tests each also gain a check that `LobbyTests.Box` is null at the end; in the lobby-join test I wait one second first. A leftover disconnect or error box after a successful resume is exactly the regression I am guarding against. Production code in the reconnect and dialog handling probably needs work so these pass. The `net` and `close` facilities are probably new additions to the test harness and the scripted server, and that still needs checking.